Unalign on C-like text must handle a character literal holding a space that sits directly after a bracket, as in `f(' ')   x`. The run of spaces after the literal should shrink to one space and the literal itself must stay as it is. Without that, unaligning ordinary code can leave the spacing wrong or change the literal.

Unalign walks the text one character at a time. Each time it meets the text type's StringLiteralBourderMark it flips isQuotation, and only whitespace outside a literal is collapsed. The existing tests cover a string with comment markers inside it, an SQL literal, and `c = ' ' // x`, where the char literal comes after an `=` and a space. None of them has a char literal that follows an opening parenthesis with no space before it, then a closing parenthesis, then several spaces. I suspect the character-literal mark is tracked differently from the string mark in that spot, so the quote state may be wrong once the literal ends. I still need to look at how CLikeText defines its marks before deciding where to fix it.

Whatever I change in the scanning loop must keep the escaped-quote case `"q\" // r"` and the comment cases passing. The new assertion should fix the exact result `f(' ') x`. The space inside the quotes must survive, and the three spaces before `x` must become one.